The Tag 34A date accessors in Category 5 messages depend on the machine's current culture, for both parsing and formatting "yyMMdd". Dates can fail to round-trip on systems with a non-Gregorian or unusual regional calendar. A separate setter in the same file pads short existing values on the wrong side, so the prefix portion gets corrupted. Field values should be produced and read the same way on every machine.

The date getter calls DateTime.TryParseExact with "yyMMdd" and CultureInfo.CurrentCulture. The setter builds the text with String.Format("{0:yyMMdd}", value), which also uses the current culture. On a machine whose culture uses a different calendar, such as Thai Buddhist or Hijri, the year digits come out differently. A value written on one machine then reads back wrong on another. SWIFT dates are a fixed wire format, so I'm passing InvariantCulture to both calls rather than switching to manual digit parsing. That keeps each fix to one line, and it also makes the two-digit-year handling consistent everywhere. A test should set a non-Gregorian CurrentCulture and check that a known date formats to the expected six digits and parses back to the same value.

Further down, a setter left-pads the old value to nine characters with PadLeft before taking its first nPos characters. The comment says the amount begins at offset 9. If a short existing value is left-padded, its leading text shifts right instead of staying at the start. Right-padding with PadRight keeps the existing prefix in place and fills the gap after it. I'm fixing the comment to match. A test should set the amount on a short or empty value and check that the original prefix is preserved and the amount starts at offset 9.